The tool result values are named inconsistently across the tools. Some use executed, fatalError, aborted and ok, while others use Finish and Continue. The MoveAndCopy tools should report results under one uniform vocabulary, so that callers and the tool stack read results the same way everywhere.

This tool's step handler returns Result.executed in a few places. It does so when no reference plane has been picked yet, when the direction point falls on the centre (a vector length under 0.0001, so the click is ignored and step 4 repeats), and at the normal end of a step. The catch block returns Result.fatalError. Other tools use other names for the same outcomes: Finish, Continue, ok and aborted. The meaning of a result therefore depends on which tool produced it.

I'm mapping the names onto the shared set. Executed becomes Done and fatalError becomes Abort. The sibling MoveAndCopy tools get the same mapping, and elsewhere Continue and ok become GoOn. The control flow stays exactly as it is; only the names change. The early returns must still leave stepCount where it was, so a repeated click keeps working. Places that compare a result, such as the retValue == Done check in the slab tool, need the same mapping or their behaviour will silently change. A test should check that a centred direction point keeps the tool at step 4 and that an exception in the handler yields Abort.